The "Temporary" battle ability has no test that pins down its damage over time. Nobody checks that the burn scales with the holder's health or that it doubles only after its configured time has passed. A regression test is wanted so tuning or refactoring of status damage cannot quietly change either the early or the late burn size.

I want a simulation-level test, not a unit test of the status class, because what matters is what a player sees. That is the health lost tick by tick once "Temporary" is attached through AbilityFactory.CreateBattleAbility. I set up a one-on-one board and grab the player's unit with sim.GetUnit. I add the ability and then step the sim one tick at a time with CommandTokenUtil.CreateTickToken(1). Each time CurrentHealth changes I record the difference. I cap the loop at 300 ticks or six burns so a broken status cannot hang the test. Placing the enemy two columns away should keep ordinary attacks out of the recorded deltas, but I should confirm that.

The intent is 5% of 260 health per second, split into thirds per burn, and twice that after DoubleTimeInSecs. I assert the first burn is 3 and the last recorded burn is 7. Those exact values depend on how the status rounds or truncates and on the health at burn time. I still need to check them against the implementation, not derive them by hand.